When one agent instance shuts down while another is starting, the newcomer's lock file and PID file can disappear, because the old instance removes them after it has released the lock. Releasing the single-instance lock should never delete files that a newly started instance now owns.

Right now `SingleInstanceLock.Dispose` closes `_stream` first, which releases the lock, and only then deletes `_path` and `_pidPath`. That leaves a window. A second instance can acquire the lock and write its own lock and PID files, and then the old instance's `File.Delete` calls remove them. The new instance keeps running, but its files are gone, so the next start-up check or PID lookup probably sees no owner. The fix is to reverse the order: delete both files while the lock is still held, then dispose the stream. Any file a new instance creates after that point is its own, and we never touch it.

Each step stays in its own try/catch, and `_disposed` still makes the call idempotent. I still need to check that deleting the locked file while the handle is open works on Windows. If the stream isn't opened with delete sharing, the delete fails silently and the file is left behind. A test should start a second lock right after disposing the first and confirm its lock and PID files still exist.